When a record of this type is reset to defaults or populated from another instance, its accounting data number and its list of dental serial numbers are left untouched. Stale or missing values leak through. Both should be reset and copied just like the other fields.

The class has a reset routine that sets Lock, IsSynced, IsUpdated and the Medic* amounts to their defaults. It also has a copy routine that, after an early-return guard, takes each field from another instance, bhd. IAccDataNo and DenSerNoList are probably newer properties and are not handled in either place. A reset therefore keeps the previous record's values, and a copy drops the source's values. I'll default IAccDataNo to 0 and give DenSerNoList a fresh ObservableCollection<int>, which also avoids a null list.

In the copy routine I'll assign bhd.DenSerNoList directly, the same way the other fields are assigned. That shares the collection between both objects, so an edit through one shows up in the other. A deeper copy would separate them, but I still need to check whether any caller relies on them being separate. Tests should check that the reset gives 0 and an empty, non-null list, and that the copy carries both values over.